Screens call the shared list and scaffold helpers with argument names that no longer match those helpers. The home screen's horizontal menu and its top bar are among them, and the mismatched names stop the screen from compiling. The MAG home screen must build again, and every call site should use one consistent naming for these options.

The MAG home screen builds its horizontal menu with a FocusList, passing itemSize, minSpan and maxSpan. Other screens use still other names for the same three values: width/height, minWidth/width, itemMin/itemMax. The list helper now probably takes spacing, itemWidth and itemHeight. The values here are a 34 gap and 160 by 280 tiles, so they map directly onto those three. The top bar call passes back: null, but MagTopBar's parameter is probably onBack now, matching how the scaffold constructor already uses onBack elsewhere. I keep every value as it is and change only the argument names. Adding compatibility overloads for the old names would keep the drift in place, so I don't do that.

The other call sites need the same renames. These include FavoritesScreen, LiveScreen, VodPaneLayout and SeriesDetailsScreen. There are also related scaffold and input renames such as wordmark, onEnter and scope, plus the hint bar taking a collection. The check is that the project compiles. The home menu should still lay out with the same spacing and tile size, focus changes should still clear _focusPending, and the top bar should still render with no back action.